Some actor states crash when no idle-state clip has been assigned. At two places in ActorPassant, the idle logic reads the clip's name without checking that the clip exists, so a null reference is thrown. The standing path already tolerates a missing clip. These paths should do the same: treat a missing clip as "nothing playing" and carry on.

In ActorPassant, two branches of the idle handling call myAnimation.IsPlaying(Animation_InIdleState.name) to return early while the previous one-shot clip is still playing. Neither branch checks Animation_InIdleState first. The comment at the first site even says that, unlike the standing path, this one assumes the field is not null and that a null value throws. So any actor configured without that clip hits a NullReferenceException as soon as it reaches these branches.

The smallest fix is to guard both checks with a null test, so that a missing clip means "not playing" and execution falls through to the rest of the idle logic. That matches what the standing path does. I am not forcing a default clip, because an empty slot looks like a valid configuration. I will also rewrite the comment so it stops documenting the crash. A test should use an actor with Animation_InIdleState left null, drive it through both paths, and confirm there is no exception. It should also confirm that the early return still happens when a clip is assigned and playing.